On a machine set to a culture that uses a decimal comma, such as German, the ladder's generated block names (and those of stairs, walkways, railings and stretched profiles) come out with commas instead of points, e.g. "LEITERx…" with "00,00"-style numbers. Block names should look the same regardless of the user's regional settings, so drawings and name lookups stay consistent.

The ladder's block-name builder starts from "LEITER" and appends PfostAbstand, _hoehe and SprossenAbstand, each formatted with "00.00" and joined by "x". When _hoehe exceeds BackBogBeginn it also appends the height above BackBogBeginn, BackBogRad and BackBogAbstand, using "_" and "X" as separators. Each call is ToString("00.00") without a format provider, so it uses the current thread culture. Under de-DE the "." in the format string is the decimal-separator placeholder, and it renders as a comma. The name therefore depends on the machine, and the same ladder can get two different names.

The fix is to pass CultureInfo.InvariantCulture to each of those calls. That keeps the "00.00" pattern and changes only the separator. Changing the global thread culture is the wrong fix, because it would also change what the user sees elsewhere. The stair, walkway, railing and profile-stretch name builders have the same flaw, so they should get the same treatment. A test should set the thread culture to de-DE, build a name, assert that it contains points, and then restore the original culture.